The jobs window currently lets me save jobs that cannot run: a job with no name, two jobs whose names differ only in case, a job whose site has been deleted, a job with no local folder, or a daily or weekly job with a time that cannot be read. These only fail later, when the job is scheduled or run. Saving should refuse such a job, select it in the list and say plainly what to fix. Scheduling problems that remain after a successful save should still be reported. The schedule wording in this window should also match the renamed schedule kinds.

Right now the window loads a job's schedule into ScheduleBox by casting ScheduleKind to an index. The default for a new job is ScheduleKind.None, and duplicating a job resets the copy to None. The interval row is shown for Minutely and Hourly. The schedule kinds are being renamed to Manual and EveryMinutes, which says better what a job without a timer is: something you run by hand. This window has to follow the rename in those three places. The index cast still works only if the enum keeps its order, so I should check that the enum and the ScheduleBox items still line up.

The bigger gap is that nothing checks a job before it is written to the store. I want one Save method that both OK and any other commit path can call. It first calls StoreJob so the editor's fields are in the list. Then it walks _jobs and finds the first problem for each job, in this order: an empty Name, another job with the same name compared with StringComparison.OrdinalIgnoreCase, a SiteId that matches none of _sites, and an empty LocalPath. Only daily and weekly jobs use a clock time, so only those get their Time checked. I pass it through JobScheduler.NormaliseTime and show the message of the FormatException it throws. That way the parsing rules live in the scheduler and I don't write a second parser here. On the first bad job I set JobList.SelectedItem to it, show Dialogs.Error and return false, so the window stays open with the culprit in front of the user.

I considered checking only the job being edited. But an earlier edit or a deleted site can leave any job broken, so every job gets checked. The duplicate-name check is quadratic, which is fine for a hand-kept list. The case-insensitive comparison is deliberate, because names probably become task or log names where case may not count. The problem checks run in order, so the user sees one message at a time. That is acceptable.

Once everything passes, I write clones of the jobs into _store.Jobs so later edits in the window don't change what was saved. Then I call _store.Save and JobScheduler.Apply. Apply can still fail for reasons outside this window. The jobs are already saved by then, so I report its problems with Dialogs.Error and still return true. Ok_Click probably needs to call Save and close only when it returns true. I still need to check that handler and any Apply button.

Tests should cover each refusal: a blank name, names differing only in case, a missing site, an empty local folder, and a bad time on a daily job. A bad time on an EveryMinutes or Manual job should be let through. After a refusal, the selected item should be the job at fault and the store should be untouched. Duplicating a job should give a copy with a Manual schedule and Watch turned off.